Changing a private key's password in the key store manager works by deleting the existing key and creating a new key pair. If creating the new pair fails, for example because the chosen key size is out of range, the user loses the old key entirely. The error message even says the old key was deleted and no new key was made. A failed password change should leave the original key in the store, and the message should say so.

The current flow in the password-change handler reads the new password, user id and key id from the form. It calls DeleteKey, which shows its own confirmation, and then tries to generate a new key pair with the form's password, cipher, hash and compression choices. When generation returns false, the handler restores txtPassword, writes "The old key was deleted and a new key was not created" into txtResultMessages and throws. Nothing keeps a copy of the key before it is deleted, so there is nothing to restore it from.

Before deleting, I'll save the existing ring to a file from Path.GetTempFileName, using ExportKeyRing(file, userId, false). I only do this when _km.KeyExists(userId) is true. On the generation-failure path I call ImportKey on that file before building the message, and I change the message to say the old key was put back. A finally block deletes the temp file on every path, including errors and a No answer to the delete confirmation. I use a file because the manager already exposes ExportKeyRing and ImportKey. I should still check that the export includes the private key and that ImportKey accepts that file. One edge case needs that check too: if the key doesn't exist, the temp file stays empty, and importing it on failure may fail. The test should ask for an invalid key size such as 512 and assert that the call returns false. It should also assert that the store still holds a single key with the old key id. A retry with 1024 should then succeed.